When a remote message asks for a dancer to be placed on a stage slot, any dancer whose ID is at or above the number of stage slots is refused with a "dancer not correspond" error. A stage can have more dancers than places to dance, so every known dancer should be placeable in any valid slot.

PutDancerInStack first checks that restackid is within loclStckPos, then checks newdancerid against only.LocalStageDancers.Length. LocalStageDancers is indexed by slot, since the code reads LocalStageDancers[restackid] to find the dancer already standing there. So the dancer check really compares a dancer ID with the slot count. With three dancers and two slots, dancer 2 is rejected even though it exists. The cause is that the wrong collection bounds the ID. I'll check newdancerid against only.AllDancer.Count, which holds every dancer, and make the error message report that count as well. The slot check keeps using loclStckPos.Length, and its error text still prints LocalStageDancers.Length. I won't widen LocalStageDancers, because it means occupancy per slot.

The later lookup of the dancer probably finds it by ID or index in AllDancer, and its "can't find remote dancerid" branch still guards a missing ID. That path still needs a look. For the test, I'll build a fixture with three dancers and only two slots. Then I'll send a stack message that puts dancer 2 in slot 1 and assert that dancer 2 is dancing and sits at loclStckPos[1].